The voucher-generation loop for fund records is cluttered and hard to read. Several locals are computed and never used: the memo, the account branch ID, and a converted amount for the original account line. The fund's bank commission is wrapped in a decimal conversion it likely doesn't need. The bank-side amount has an opaque name that hides what it is. I want this code tidied so maintainers can follow how each voucher line's amount is derived. The vouchers produced must stay exactly the same, including the net bank debit when the receiving bank also takes the commission.

The loop over fund rows reads many fields up front. Some of them look dead. memo comes from drvFund["Memo"] and accuntBranchID comes from AccountBranchID. Further down, for each account row, orgMoney is computed as GHelper.Round of Helper.GetExchangeRate(orgCurrencyType, "ED0001") times orgFee. I'll check that nothing later in the loop body reads any of these, and the compiler will back that up once they are gone. fundCommision goes through Convert.ToDecimal on the result of GHelper.GetDBDecimal. GetDBDecimal probably already returns a decimal, so the outer conversion adds nothing. I'll confirm its signature before dropping the wrapper.

The bank debit line uses a local called currencyF. It holds either fundFee minus fundCommision, or just fundFee. The first applies when the commission is non-zero and branchBankID equals commisionBankID. The existing comment gives the example of 1000 received with 15 commission leaving a debit of 985. I'll rename it to bankAmount so the name matches that comment. The condition and both branches stay as they are. NewVoucherRecord still gets the amount and its GHelper.Round(amount * currencySet, 2) conversion in the same positions. A plain rename is better than folding the branch into an inline expression, because the comment explains the split and reads better next to an if/else.

There are a few edge cases in taking out reads that look dead. If the Memo or AccountBranchID column were missing, the current code would throw while reading it. After the cleanup it won't. That only matters if something depends on that failure, which seems unlikely. Removing orgMoney also removes a call to Helper.GetExchangeRate, so I need to check that this helper has no side effects and that nothing relies on it throwing for an unknown currency. orgCurrencySet is still computed through GetExchangeRateToRMB, so the rate that feeds the voucher is unaffected. A DBNull commission should still come back as zero from GetDBDecimal, keeping the net-versus-gross choice unchanged.

The companion voucher code has the same dead reads and the same redundant conversion, so I'll clean it the same way. I'll also give its voucher-number parsing names that describe the digits and the "*" suffix, and rename the generic grid variable in the batch-coagent routine. A test should build a fund with commission 15 on amount 1000 at the same bank and check for a 985 debit. It should also check that a fund whose commission is taken by a different bank gets the full 1000 debit, and that a null commission gives the gross amount. Generated voucher tables should match before and after.